Text wrapped in angle brackets translates wrongly. The opening 〈 lands at the very start of the output instead of before the bracketed words, and a closing brace already present gets doubled, so "{0}剑{1}件" breaks. Tag text should be wrapped in place and placeholders left intact.

When the input ends in '>', the code strips the last character and then always removes index 0. If the buffer starts with '#', probably some marker, that deletes the marker and leaves the '<'. So I remove index 1 in that case and index 0 otherwise. After translation, the code inserts '〈' at position 0 of EscapeStr. That puts it in front of anything already in EscapeStr before this segment. Recording EscapeStr.Length as TranslatedStart before the mutation loop, and inserting there, wraps only the translated part. For "勇者<魔王>" that should give "용사〈마왕〉".

In the brace-scanning branch, finding a '}' in EscapeStr already means the brace survived translation. Inserting another '}' there duplicates it. I drop that insert and keep the jump back to j − 1. Whatever restores a brace that translation actually dropped still needs a look. Tests should pin both example strings.